In the level scene, the back button and the Escape key do nothing while a level is being played, so there is no way back to the level menu (or to the main menu when the game was entered from there). On the win menu, the hide button does not hide the menu or bring it back. The back button and Escape should leave the level for the right menu, but not once the level is solved. Escape should also do nothing while the hint shop or hint areas cover the board. The hide button should toggle the win menu.

GameField builds the board in its start-up code and, in LateUpdate, watches for LevelCompletedAction.IsCompleted so it can run the win sequence. The back button is never given anything to do, Escape is never read, and the win menu's hide button is not hooked up. SceneChange.FromGameToLevelMenu already exists. It probably chooses between the level menu and the main menu based on SceneSharingInfo.ReturnToMainMenuFromGame, so I only need to route input to it. SceneChange.FromWinMenuToHide and FromWinMenuHideToWinMenu also exist and just need a caller.

The back button is the scene object named "BackBtn", which has a BackBtn component with an EndSceneFunc. I can find it by name at start-up and set EndSceneFunc to FromGameToLevelMenu. The hide button is different. It is inactive until the win menu shows, and GameObject.Find does not return inactive objects. So I make it a public ButtonHideMenu field that the scene fills in, and point its EndSceneFunc at a small toggle that tracks whether the menu is currently hidden.

For Escape, it is tempting to check whether a hint is shown. But the hint shop and hint areas already switch off the back button's collider while they are open, so that collider is a better signal of "back is allowed". There is one catch: Escape may close the hint shop in the same frame, which turns the collider back on before my LateUpdate runs. To handle that, I record the collider's enabled state at the end of each frame and act on Escape only if the previous frame's value was true. Escape also has to be ignored once _completed is set, so it cannot interrupt the win flow. I put the check ahead of the _logic null return so that it always runs.

Now that the scene has to supply the two buttons, the test scene builder and the console host both need to create them. The collider count that comes back after a hint closes will include both buttons. Tests should cover the following. Escape leads to "menu", or to "mainmenu" when ReturnToMainMenuFromGame is set. Clicking the back button does the same. Escape after solving the level loads no menu. Clicking the hide button twice hides the win menu and then restores it.